The courier and post integrations each keep their settings file somewhere different. This one uses the program folder; others use AppData, a user disk folder, a local path or an arbitrary directory. That makes backups, migration and support needlessly hard. All of them should live in one common settings location.

Right now SubiektGtDoGlobalExpresUstawienia reads and writes NAZWA_PLIKU through Serializacja with MiejsceZapisu.FolderProgramu. The other settings classes each choose their own MiejsceZapisu value. Delta, ListZwykly and FirmowaPolecona use AppData, GLS uses ApplicationDataFolder, GLS CZ uses Lokalnie, PaczkaPocztowa uses DysksFolderUzytkownika, Geis uses PLIK_XML, FedEx uses DANE_UZYTKOWNIKA, Zlecenie uses APPDATA and Omnisell uses DowolnyKatalog. Nothing but convention ties these together. The program folder is also probably a poor place for per-user, writable data.

I want one member, MiejsceZapisu.Ustawienia, used by both Odczytaj and Zapisz in every class. Read and write must always point at the same place. I'm not adding a per-class path helper, because the enum is already the single switch. One consequence needs accepting: files saved in the old locations won't be found. Odczytaj then falls back to a fresh object, so users get defaults rather than a crash. Any migration or cleanup of the old enum values still needs a look. A test should save, reload and compare, and should check that a missing file gives defaults.